The plugin update enums were reworked, and the Clipboard plugin still returns members from the old scheme for its update type and custom update check. It should build against the current interface and keep updating through the normal manifest route, while its unused custom check reports that no update is available.

Today Clipboard's UpdateType returns IPlugin.UpdateTypes.Silent and CustomAutoUpdateCheck returns IPlugin.UpdateCheckResult.UseDefaultCheck. PluginUpdater now compares against None and Custom, and in the custom path against NotAvailable, Error and UserAbort, so the old names probably no longer exist. Clipboard never checked for updates itself, and PluginUpdater's comment says every non-Custom plugin uses the manifest at AutoUpdateManifest. So Manifest is the right type. Custom would send it to the background worker and call a check it does not really implement. None would stop it updating at all.

For CustomAutoUpdateCheck I pick NotAvailable. If it were ever called, the worker would report progress 0 and return with no download, the same as for Error. UserAbort would report -1 instead, which is wrong here. Clipboard's Implements clauses use the bare IPlugin name while SFTPSCP now writes EasyScreenshot_NET.Plugins.IPlugin, so its imports still need a look. A test should check that the updater sends Clipboard down the manifest path, and that it is neither skipped nor handed to bwPlugin.